Several activities, including the product selection screen, each repeat the same startup code that reads the API ID, API key, CUID and current user and sets the permissions user. The copies can drift apart. These values should come from one shared place.

Right now, OnCreate in the "Select Product" activity fetches APIID, APIKEY and CUID itself, then calls GetCurrentUser and assigns the result to UserPermissions.CurrentUser. The inventory, location, contact information and submission questions activities carry the same block. Submission questions also sets MyEnvironment.Environment. I am deleting the block here and dropping the EvveDor.Mobile.Permissions using, which only served that assignment. This relies on the shared base activity already filling these fields before the subclass body runs. I still need to confirm that, including the environment value.

Ordering matters in this file. UserFilesPath is built from CUID straight after the Title assignment, so CUID has to be set before that line runs. If it is not, the path gets a default CUID. A test should open the product screen and check that UserFilesPath ends with the real CUID. It should also check that APIID, APIKEY, CUID, CurrentUser and UserPermissions.CurrentUser all hold their expected values at that point.